Looking up the description for the date type in the data type map throws a NullReferenceException, because that position in the table holds no entry. DataType.None has no description either. The DataType enum is also gaining new kinds (Text, Char, RichText, Memo, Xml, Enum, ProviderDataType) and several alias names. Every DataType value, aliases included, should resolve to a sensible description with a DbType, a CLR type and a display name. Code that maps columns generically should then stop crashing or missing entries.

DataTypeMap builds its table of DataTypeDescription entries in a static constructor, and an entry's position is its lookup key. Between VarWString and DateTime the table holds a bare null, and the comment admits that a lookup there throws NullReferenceException. That slot belongs to Date, so I fill it with a Date description mapped to DbType.Date and typeof(DateTime). The table currently ends at Guid, which the enum numbers 17. None (18) and everything after it has no entry at all.

The enum now continues past None with Text through ProviderDataType, numbered 19 to 25. Because position is the key, I append descriptions in exactly that order, starting with None mapped to DbType.Object and object. I considered switching to a dictionary keyed by DataType, which would remove the dependence on order. I'm keeping the positional array for now because the lookup code around it probably indexes by the enum's integer value, and changing that is a wider edit. The new alias names such as VarChar and NVarChar share values with existing members, so they need no entries of their own.

Char gets the same 1..8000 range as the other string types. Text maps to NoDbType like Blob, Clob and Nclob, and the header comment should be checked so it still describes these groups correctly. I also drop the sentence about the null slot. A test should walk every defined DataType value and assert that the lookup succeeds and that the returned description's DataType equals the key, which pins the ordering. It should also check that aliases resolve to the same entry, and that Date yields DbType.Date and DateTime.